When sending a status update to the sdstatus handler fails and the pipe is rebuilt, the old handler process is simply abandoned. It may keep running, and its process handle is never released. Any exception during the rebuild also escapes the update call. Stale handlers should be stopped and cleaned up, and a failed retry should be logged and reported as a failure, not thrown.

When the first send fails, the recovery path sets _proc to null so that InitPipe skips the shutdown handshake over the broken pipe. It then resets _counter, calls InitPipe again and resends. Because nothing is done with the old Process object, the handler it refers to can stay alive next to the new one. Its handle also stays open until finalization. The retry itself sits outside any local guard. If InitPipe or SendMessageToHandler throws there, the exception probably escapes to the caller, since it is raised inside the catch block.

Before dropping the reference, I kill the handler if it has not exited, wait for it to end, and dispose of it. Kill and HasExited can throw if the process has already exited or can no longer be accessed. I catch that, log it and still dispose, so cleanup never stops the retry. I do not try the normal handshake, because the pipe is broken. I wrap the retry in its own try: if it throws, it logs "sdstatus update exception" and returns false; if it succeeds, it returns true. WaitForExit has no timeout, which I accept after a kill. Tests should check that an old handler is gone after recovery, that a handler that has already exited does not break recovery, and that a failing retry returns false without throwing.